Arithmetic in several places is cluttered with casts that do nothing. Examples are a cast of the divisor to double when the numerator is already double, and calls to Convert.ToInt32 on values that are already int. The code should read cleanly, and every numeric result, including the rounding of the draw-count estimates, must stay exactly the same.

In this file, rnd1 is computed twice, once near the draw-span estimate and once in the block that begins with limit1. Both times it is the difference between c.LastChangeDrawNumberCurr and c.LastChangeDrawNumberPrev, cast to double, divided by c.XBallPrevLimit. That divisor is also cast to double explicitly. Once the numerator is double, C# promotes the divisor on its own, so the second cast only adds noise. I keep the numerator cast, because without it the division would be integer division and the 42.2 in the comment would come out as 42 before rounding. I also keep Math.Round with AwayFromZero as it is.

The same cleanup applies in the other files: the numerator in stopWatch, divisors in the percentage calculations, the Math.Round calls on an_sum and ac_sum, and Convert.ToInt32 on int values. In each division exactly one operand has to remain double or float so that the division is not truncated. A test should fix the expected outputs: 422 / 10 gives 42, and a value of exactly .5 rounds away from zero.